In DamageCoin's collision handling, the local variable holding the hit object's GargoyleController is named thisDCP. The name doesn't say it is a gargoyle and reads like some other component. Rename it so it clearly refers to the gargoyle, keeping behaviour identical, to make the damage code easier to follow.

Inside the collider loop, DamageCoin grabs the DestructibleObject and the GargoyleController from the hit collider's game object. It keeps the gargoyle one as thisDCP. Later it checks that reference, calls ApplyDamage with damageCoinData to set bSuccessfulAtack, and takes DamagePosition from its transform. The abbreviation is unclear, and it sits right next to thisDO, which inviting confusion about what each holds. I'll rename it thisGargoyle to match its type and the Projectile.HitGargoyle call in the same branch.

The variable is local to this block. So the only work is renaming its declaration, the null check, the ApplyDamage call and the DamagePosition assignment, all in this one method. Nothing outside refers to it, so no other code needs changing. Control flow, the call order and the values passed stay exactly as they are. No new test is needed. Existing gargoyle-hit behaviour, including the successful-attack branch and the damage position, should simply stay the same. I'm doing similar cleanup in Player, where the mana FX renderers get descriptive names.